Tidy the printer code without changing behaviour. The `init` parameter `LabelType` is capitalised like a type or property, which is confusing next to the `labelType` field. The label path is built with nested `Path.Combine` calls, which is harder to read than it needs to be.

Right now `init` takes a parameter named `LabelType` and assigns it to the field `labelType`. That works, but the PascalCase name looks like a property and breaks the usual convention for parameters. I'll rename the parameter to `labelType` and assign through `this.labelType`, so the field and the argument stay distinct. That shadowing is one edge case. Without `this.`, the assignment would write the parameter to itself and leave the field unset. I should check how other code calls `init`. Positional callers are fine, but any named-argument call would probably have to change.

In `LoadLabel`, the path is built by nesting two `Path.Combine` calls over `BaseDirectory`, "DymoLabels" and `labelFile`. The params overload gives the same result in one call. Alongside this, the empty `LoggingManager` constructor goes. For tests, `init` should still set the field that `LoadLabel` reads, and the resolved path should still point into DymoLabels under the base directory.